Several file readers misbehave. The Gain value shown for two-port data is the reverse transmission |S12| in dB instead of the forward gain |S21|, both for Touchstone files and for CITI files. Opening a second CITI file mixes in rows left over from the first. Converting a CITI file to .s2p writes the last frequency row twice. After an EZNEC file is opened, S11 is not listed as real and imaginary parts when no format was set beforehand. Each of these should give one correct, self-contained result per file, so that gains and exports can be trusted.

The two gain calculations, one in the Touchstone two-port path and one in the CITI path, both set tempCGainParams.Gain to 20·log10 of |S12|. The comment beside the first one even calls this the reverse transmission. Gain in the sense a user expects is the forward transmission, so both should use |S21| (cS21 in the CITI path). The stability factor computed just before stays as it is. The comment also has to say "forward", or it will contradict the code.

The CITI problems come from state. The CCITI lists (Frequencies, S11 through S22, Sopt1, Sopt2, Rn, NFmin) are static. Creating a new CCITI instance does not empty them, so a second file appends to the first. I want a static clearing method on CCITI that empties all of those lists. I call it at the start of both CITI readers: the one that loads into the chart and the one that converts to s2p. Clearing only Frequencies and S11, as the tests' Reset helper currently does, would not be enough for two-port files. Once the readers clear for themselves, that helper no longer needs to. The converter has a separate bug. After the write loop it calls objWriter.Write(outData) once more. outData still holds the last row at that point, so the final frequency is duplicated. I drop that stray write and leave the loop untouched.

For EZNEC, the reader fills S11 and sets FreqUnit and Rref, but it never sets SmithGlobals.Format. If Format is still null from program start, the S-parameter listing apparently does not choose the real/imaginary layout. Setting Format to "RI" in the EZNEC reader matches how its S11 is stored. I prefer this to a default in the dialog, which would affect other readers.

Tests should pin down the following. The gain of a known s2p and a known CITI file must equal 20·log10 of the |S21| magnitude. Reading a two-port CITI file before a one-port one must leave only the one-port's points. The converted s2p must contain exactly one data row per frequency. After opening an EZNEC file with Format reset to null, the S-parameter grid must show an "S11 Re" column with the real part formatted to three decimals. The test Open helper also needs to send .txt files to ReadEznecFile.